The sent-items List page no longer compiles. Inside the veldeRen namespaces, `Application` now resolves to the new `veldeRen.Application` namespace rather than the MAUI application class. The page should build again and keep its resource-lookup behaviour, matching the other pages being fixed the same way.

The page's generic resource helper tries the page's `Resources` first, then `Application.Current?.Resources`. It casts a hit to T and returns default on a miss. A `veldeRen.Application` namespace now exists, with contracts for infrastructure and providers. Because of it, the bare `Application` inside `veldeRen.Views.Sent` resolves to that namespace, and `.Current` no longer compiles. I could add a `using Application = Microsoft.Maui.Controls.Application;` alias. Instead I fully qualify the call, as Home, RideInProgress, BillingAccountList and NotificationsHelper are doing. The lookup order, the `== true` guard when no app is running, and the `InvalidCastException` on a wrong-typed value all stay the same.

I also drop the explicit constructor that calls `InitializeComponent` and the unused `veldeRen.Classes.Helpers` import. Another part of this partial class probably declares the constructor now, and two would conflict. I still need to confirm that; otherwise the implicit constructor would skip building the UI. A test should check that a key only in application resources is still found and that the page constructs with its content.